The method in GarageThumbnailController that pushes a new thumbnail and then updates the slot is hard to follow. Its local names do not say what they hold: the slot update request is called `branch`, its data `gameModeUploadData`, and the save step uses "cache" names even though it sends a SlotSaveRequest. Please rename these so each reads as the request or data it really is. The behaviour must not change: same requests, same order, same callbacks, and failures are still ignored.

Right now the method hands the new thumbnail to `callbackReceiveThumbnail` at once. It then builds a ThumbnailRenderRequest from `dataUpload` and runs it through a local `request`. Next it fills a SlotUpdateData with `uniqueSlot` and `slotVersion` and makes a SlotUpdateRequest called `branch`. The answer to that request takes `newThumbnailRevision`, builds a SlotSaveData from `uniqueSlot`, `xmlHash` and that revision, and runs a SlotSaveRequest whose error handler does nothing. The names `branch`, `gameModeUploadData`, `cachePayload` and `cacheRequest` describe none of this. That is the whole problem.

I name each local after its type: `slotUpdateData`, `slotUpdateRequest`, `slotSaveData`, `slotSaveRequest`. The render request is only used to call Execute once, so I chain Execute onto the Create call and drop the local. I keep the other locals because each is used more than once or in a later statement. I considered filling SlotUpdateData with an object initializer too, but the two separate assignments are clear and keep the change small. The existing comments still hold and stay as they are.

The order of work must stay exactly the same. The thumbnail callback fires first. The render request runs next. The slot update gets its answer set before Execute is called. The save is only built inside the success callback, and both error handlers stay empty. Nothing else calls these locals, so no other code needs to change. A test should mock the request factory and pin down three things. First, the callback comes before any request runs. Second, the save request gets the revision returned by the slot update. Third, a failure at either step raises nothing.